The test suite spells out the same setup details in several places. The preferences file location, the UserData folder's MelonPreferences.cfg, is rebuilt by hand in the shared test helper, the Discord tests, the notification tests and the Voicemod tests. The "turn off Voicemod auto-connect" preference line is written as a private constant in one test class and as a literal string in another. If either detail changes, every copy has to be found and edited, and copies can drift apart. The wanted outcome is one shared definition of each detail that all tests use, with no change in what the tests check.

Today the GameRun helper builds each test folder in NewFolder. It creates UserData under a random temp folder and writes "[VoiceMaster]\n" plus the given preference lines to Path.Combine(folder, "UserData", "MelonPreferences.cfg"). The tests then rebuild that same path themselves. The Discord tests do it to check that DiscordMuteKey = "F14" was saved. Another class does it to check DiscordMuteKey = "PAUSE". The Voicemod tests do it both to append VoicemodPort in RunAgainst and to read back LastSelectedVoice. The "VoicemodAutoConnect = false\n" line has two sources: DiscordTests keeps it as a private NoVoicemod constant, and the notification test passes it as a bare literal.

The cause is simply that GameRun never offered these details, so each test class grew its own copy. Nothing is broken yet. But the path is the contract between NewFolder and every assertion that reads the file back, and having it written out in several places is exactly the kind of thing that goes wrong quietly. A typo or a moved file would make the reads fail with file-not-found, or make a test append to a different file than the game reads.

My plan is to put both details on GameRun, since it already owns folder creation. NoVoicemod becomes a public const string there with the same text. PreferencesFile(folder) becomes a static method returning the combined path. NewFolder then writes through PreferencesFile too, so the writer and every reader share one definition. I considered leaving NoVoicemod as a protected member of a base test class. But the test classes don't share a base, and GameRun is already the internal static helper that every test calls, so it's the natural home. A method rather than a field is needed for the path because it depends on the per-run folder.

Edge cases are few. Callers that concatenate extra preferences, such as GameRun.NoVoicemod + "VRMuteTrigger = \"Disabled\"\n", rely on the constant ending in a newline. Keeping the text exactly "VoicemodAutoConnect = false\n" preserves that. RunAgainst appends after NewFolder has written the header, and that still works as long as both go through the same path. I'll also drop the stray blank line before GameRun's closing brace while I'm there. The other test files may still spell the path out in ways I haven't touched yet; I should search for "MelonPreferences.cfg" and "VoicemodAutoConnect" across the test project to catch any remaining copies.

This is a test-only refactor, so I won't add a new test. The existing assertions are the check. The F8 mute toggle, deafen modifiers, saved PC key, VR double-click and disabled-trigger tests, plus the notification and Voicemod voice-selection tests, should all run against the same folder contents as before. Any failure after the switch would point to a mismatch between the new helper and the old literal path or string.